The transmission line element cannot be edited: opening its edit dialog shows no fields, so the delay and characteristic impedance are stuck at whatever a file loads. Users need to see and change both values. Also, the signal relayed across the line seems to come out with the wrong polarity, so a pulse sent in one end arrives wrong at the other. Both should work correctly.

Right now the element stamps two internal voltage sources, voltSource1 between nodes[4] and nodes[1] and voltSource2 between nodes[5] and nodes[3], plus a resistor of value imped from nodes[0] to nodes[4] and from nodes[2] to nodes[5]. doStep updates those same sources from voltageR and voltageL at ptr, with the node pair in the same order. I believe the order sets the polarity, so the source probably holds nodes[4] relative to nodes[1] rather than the other way round, and the travelling wave gets inverted. I will swap the pair to nodes[1], nodes[4] and nodes[3], nodes[5] in both the stamp and doStep. They must agree, or the update writes into the matrix with a sign that contradicts the stamp. The resistor stamps stay as they are.

The element also has no getEditInfo, so the dialog shows nothing. I will return "Delay (s)" for field 0 and "Impedance (ohms)" for field 1, built from delay and imped, and null after that so the field list ends. The matching setEditValue still needs a look to confirm it reads the same indices. A test should check that the dialog lists the two fields with their current values, and that a step into one port comes out of the other after the delay with the same sign.